In LoadGridDMSDetails, the local that holds the active master row's MultiSelectId is named interMasterId. The name is unclear and does not match the int-prefixed naming used elsewhere. It should get a plain name so the detail lookup is easier to read. Behaviour must not change.

LoadGridDMSDetails starts the master Id at 0. If uwgDMSMaster has any rows, it converts the active row's MultiSelectId cell with Convert.ToInt32 and falls back to 0 when that throws. It then passes the value to ProjectData.GetDMSDetail and binds the first table to uwgDetails. The variable's name, interMasterId, reads like "intermediate" or "internal" rather than "integer". Renaming it to intMasterId fits the int-prefix habit and says what it holds. The same cleanup is happening in other files: vague parameter and variable names are being replaced with meaningful ones.

This is a rename of a local only, so nothing outside the method has to change. I keep the try/catch and the default of 0 exactly as they are, and I update the comment-adjacent code without changing its meaning. The existing note about an empty grid or a missing active row still holds. No new test is needed beyond checking that the build passes and the detail grid still loads for a selected master row.